When an exploration flight ends and the player starts another one, the world does not come back as it was. The sliding window's offset and world bounds carry over, and the master order of world sections gets scrambled, so the second flight from the same city starts from a different world. Each exploration flight should begin exactly like the first one. Also, after landing, the camera should sit on the aircraft, not at the world origin.

During exploration, worldSectionsList is assigned straight from worldSections, so both names point to the same list. The sliding window's shifts, which probably reorder worldSectionsList, therefore also reorder the master worldSections that the next exploration starts from. When the flight ends, the reset puts each section back at the position stored in worldSectionsDictionary. It leaves worldMinXDistance, worldMaxXDistance and Map.Instance.Geo_Center_Offset as the shifts left them. The next flight then starts with stale bounds and a non-zero offset. Separately, after landing the camera is parented to the aircraft and then given a world position of zero, which puts it at the origin rather than on the plane.

I will make worldSectionsList a fresh copy of worldSections on each start, so the window can reorder its own list freely. In the reset, rather than recomputing the bounds from scratch, I subtract the accumulated Geo_Center_Offset from both bounds and only then set the offset to zero. This undoes exactly what the shifts added, and it does nothing when there were no shifts. For the camera, I set localPosition to zero to go with the existing localRotation reset. A test should fly two seeded explorations from the same city, force a window shift in each, and check that both start with the same offset and that worldSections keeps its original order.